The wrapper methods that forward calls to the `com` client carry needless noise. One type check tests that a value is not `DBNull` right after confirming it is an `object[]`, which can never fail. Several methods also copy an incoming object into a local array just to pass it straight on. Tidy these spots so they read clearly, with no change in behaviour.

Right now the parameter handling checks `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` cannot also be a `DBNull`, so the second half of the condition is always true whenever the first is. It adds nothing and suggests a case the code never actually sees. Dropping it leaves `Params is object[]`, which gives the same result for every input, including null and `DBNull.Value`. Both of those fall to the else branch, as they do now.

The login, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa wrappers each cast their incoming parameter to `object[]` into a local that is used only once. In GenerarRMT the result also sits in a local before being returned. I'll do the cast inline at the call and return `com.GenerarRMT(...)` directly. The cast still happens at the same point inside each existing `try`, so a bad input still throws `InvalidCastException` in the same place. The FaultException handlers stay as they are. I'm keeping the `datosSalida` locals because the `out` arguments need them before the values are copied to the caller's parameters. Existing tests should pass unchanged. A useful check is that passing `DBNull.Value` or null as `Params` still takes the non-array branch.